The installer form's code has accumulated clutter that makes it harder to read and maintain. It re-casts a value that is already held in a string local. It declares a variable and assigns it on a separate line. It fully qualifies a type that is already in scope. It builds string arrays through reflection-style calls followed by casts. It wraps a key comparison in redundant casts. This tidy-up should leave every behaviour unchanged: the install-directory fallback, the copy operation and the Ctrl+F shortcut must all work exactly as they do now.

The installer form reads a registry value. If that value is a string, it stores it in installDir and then checks Directory.Exists on the value cast to string again. The cast is redundant because installDir already holds the same string, so I'll check installDir directly. GetCopyFilesTargetDirectoryEntries declares entries and assigns an empty array on the next line, which can collapse into one initialized declaration. In the copy routine, the ShellFileOperation is constructed as ShellLib.ShellFileOperation even though the next lines already use the unqualified ShellFileOperation.FileOperations. The short name resolves, so I'll drop the qualifier for consistency.

The SourceFiles and DestFiles arrays are built with Array.CreateInstance(typeof(string), n) and a cast. A plain new string[count] gives the same zero-length-capable string array without the cast, and CopyTo from sourceFiles and targetFiles still fills them. That keeps the Debug.Assert on matching counts meaningful, and an empty list still yields an empty array. In the key handler, Keys.Control | Keys.F is already of type Keys, so the outer cast and extra parentheses add nothing. The comparison against e.KeyData is unchanged.

I'm not touching the fallback path to Program Files or the DoOperation call. The companion cleanup in the other installer files is the same kind of work: unused usings, unused locals, Debug.Assert written as != null, and a named key for the invoker state. It fits alongside this but needs nothing from this file. Nothing here should change behaviour, so tests should pin three things. A missing directory in the registry value still falls back to the default path. The copy operation receives source and destination arrays of equal length with the same contents. Ctrl+F still starts _initTimer and marks the event handled.